Many tests capture console output around a click by redirecting Console.Out by hand, each repeating the same five lines. Most never restore the console if the click throws, which leaks redirection into later tests. Capturing printed output should be one short, reliable step.

Right now the union test creates a StringWriter, saves Console.Out, calls SetOut, clicks DevelopTestInput/OK, then restores the old writer and checks log.ToString() for the _targetId/_curValue/_isReset JSON. The same sequence appears in the ranking, monster, item, character and friend tests. Only the town test wraps the restore in try/finally. Everywhere else, a throwing click leaves Console.Out pointed at a dead writer, so later output disappears and the original failure is hard to read.

I'll add a helper on Play that takes an Action, redirects the console, runs it, restores the writer in a finally, and returns the captured text as a string. Each call site becomes a single line, and the assertions take the string directly. The town test's multi-statement block fits as a lambda. While touching these files I'll also give the repeated read of the shipped connect.json a helper. The existing assertions on the captured JSON stay unchanged, so they keep pinning the behaviour.